In the level editor, when several walls are selected and I press on one of them to drag it, the press wipes the selection down to just that wall, so the group can't be moved together. Pressing a wall that is already selected should keep the whole selection.

In PreviewItem's pointer-down handler, any non-middle press outside dragging, superSelect or textDrag calls LEM.Instance.OnPreviewItemSelect for non-decoration items, which is non-additive unless superSelect is set. Pressing a wall that is already in selectedPItems therefore deselects the others. I'll skip that select call when selectedPItems already contains this item, so the press leaves the group intact and the drag applies to all of them. Pressing an unselected wall still reselects as before.

While in LEM, the deselect loops walk selectedPItems and selectedTItems forward even though OnDeselect removes the item from the list, so every other item is skipped. They need to run from the end. The editor test should select two walls, drag the second one with shift still held, duplicate with shift held, then enter the first wall without shift and delete it. After saving, both walls should end at y -3, at x 1.5 and 7.5.